In the crafting refine downgrade logic, the configured number of downgrade levels is read into a variable named just `x`. That makes the switch and its comments hard to follow next to the worked example. The value should have a descriptive name, and behaviour must stay exactly the same.

The code reads Configs.CraftRefineDowngradeLevels.Value into a local `x`. It then switches on it. A positive setting yields x + 1, because one level is already taken off before this section. Zero yields 0, which cancels that earlier decrement. Any negative value yields currentLevel, which removes every level; the comment says the result is then clamped to 1. A bare `x` tells a reader nothing about where the number came from. I'll rename it to configLevels so it clearly refers to the config setting. This is a rename only, not a reshaped switch, because the arms and their comments are already correct. The trailing "(1+x)" in the positive-arm comment still says x, and I may leave it as shorthand.

No code reference to `x` should remain in this block after the rename. The same kind of naming clean-up is happening elsewhere, for example `message` becoming `isFuelEmpty` in the fuel logic. Logic is unchanged, so a test only needs to confirm the worked example still holds: level 4 with setting 1 goes to 2, setting 0 stays at 4, and setting -1 ends at 1.